The grid's add and remove paths for array-backed data sources cast DataSource to Array only to call GetType(), which adds noise. The same kind of redundant casting shows up elsewhere in the codebase. Clean these up so the code reads plainly, without changing behavior.

When the grid's DataSource is an array, adding or removing a row rebuilds the array through an ArrayList and assigns it back. To get the element type, the code does ((Array)this.DataSource).GetType().GetElementType(). GetType() is defined on object and returns the runtime type whatever the static type is, so the cast to Array does nothing. The runtime array type, and so its element type, is the same either way. I am dropping the cast in both places. The cast in new ArrayList((Array)this.DataSource) stays, because that constructor needs an ICollection. The guard this.DataSource is Array still runs first, so GetElementType is only reached for arrays.

This is a readability cleanup with no change in behavior. The related files get the same treatment where a cast is redundant. Existing tests that add and remove rows on an array-backed grid should still pass, and should still produce an array of the original element type.